The application needs folder sync, both two-way and mirror, and a restore dialog that lists backup copies newest first. Sync should select files with the same ';'/',' pattern rules that backups use, but read them from its own setting. The restore list should order copies by the same file or folder timestamp the backup side already uses. Both keep behaviour consistent.

BackupEngine has a private Patterns() that always reads the FilePatterns setting. It splits the text on ';' and ',' and trims each part. Blank text gives { "*" }, and text made only of separators and spaces gives an empty array, so no files match. There is also a private SafeWriteTime that returns the file or folder timestamp as fits. On error it returns DateTime.MinValue. The new sync code needs the pattern logic for SyncFilters, and the restore dialog needs the timestamp to sort and label copies. I would rather reuse both than copy them and let the rules drift apart.

So I make Patterns internal and give it a key parameter that defaults to "FilePatterns". Existing callers then read the same setting as before, and sync can pass "SyncFilters". I make SafeWriteTime internal without changing it, and update the doc comment of Patterns. A test should check that Patterns("SyncFilters") handles blank, separator-only and mixed text the same way FilePatterns does, and that the default call still reads FilePatterns.